Pressing the mouse on a catalogue item when the control-panel camera's ray misses the item's collider leaves no copy behind. Dragging or releasing after such a press then throws errors. Dragging and releasing after a missed press should do nothing. A press that does hit should keep working as it does now.

Right now, OnMouseDown creates draggableCopy only when collider.Raycast from masterControlPanelCamera at the mouse position hits this item's collider. The drag handler, however, always sets draggableCopy.position to a point along the drag ray at the stored distance. The release handler always calls Destroy on draggableCopy.gameObject, and its comment says "in all paths". When the press misses, no copy exists and both calls hit a missing reference. The existing comment already admits the drag then acts on a copy that was never made.

I could move the drag and release work behind a flag set in OnMouseDown. A null check on draggableCopy is simpler, though, and it also handles a copy that is already destroyed, because Unity's implicit bool on objects treats that case as false. So I guard the position update and the Destroy call with if(draggableCopy), and I reword both comments to match. One thing still needs a look: whether draggableCopy can keep a stale value from an earlier press, in which case a later missed press would move the old copy. A test should check two things. A drag and release after a missed press must raise no error. After a hit, the copy must still follow the drag and be destroyed on release.